Several sales-entry calculations come out wrong. When an existing order is loaded, scheme lookups use the time the screen was built, not the entry date. During an update, the credit check changes the stored ledger balance and pending-bill count, and can judge the limits on the wrong figures. Repricing from a price list gives lines that are missing from the list the rate of the line before them. Outer and case lines get a base-unit rate that is too small. Bills need correct dates, limits and rates, and the ledger info must stay as loaded.

The constructor calls LoadScreenData(_SalesOrderId) and sets BillDate = EntryDate only afterwards. The existing comment admits the problem: any scheme lookup made while loading sees BillDate's initial value, the time of construction. The fix is to set BillDate from EntryDate before LoadScreenData runs. DeliverymanId can stay where it is, because nothing suggests loading depends on it. I still need to check that EntryDate already holds its value at that point in the constructor, since it is assigned earlier.

In the credit-limit check, update mode writes into _LedgerInfo: BalAmt becomes LedgerInfo.BalAmt - GrandTotal and PendingBillCount drops by one. The overall-limit and pending-bill tests then read LedgerInfo.BalAmt and LedgerInfo.PendingBillCount. If LedgerInfo is backed by _LedgerInfo, which is probably the case, every run of the check lowers the stored balance and count again. The ledger info the user sees then drifts from what was loaded. If the two are separate objects, the update adjustment never reaches the tests at all. Either way the right approach is local copies. I start BalAmt and PendingBillCount from LedgerInfo, adjust them in update mode, and use them in the two comparisons. _LedgerInfo.BillAmt = GrandTotal stays as it is, and the limits are still read from LedgerInfo. The comparisons keep their current meaning: >= for the overall limit and for the pending-bill count, and the strict test for the bill-wise limit.

In the price-list repricing, dt is created as an empty DataTable and never used. The loop runs directly over GetItemMRPWiseListRate. When an item/MRP pair has no row, Rate and DiscPer are not reset. The lines that follow probably apply whatever the previous line left behind. I assign the query result to dt and skip the line with continue when it has no rows. That way a line not in the list keeps its own rate and discount. I am choosing that over zeroing Rate or raising an error, and the summary then needs to say "every line found in the current price list".

The base-unit rate is the last bug. For "OUTER" the code stores Rate / NosPerOuter, and for "CASES" Rate / (NosPerOuter * OuterPerCase). The doc comment treats the list rate as per base unit: InputRate is that rate multiplied up for outers and cases, so 10 with 12 per outer gives 120. Dividing the per-unit SelRate again makes BaseUnitRate too small by that factor. BaseUnitRate should simply be Rate for every unit. I will confirm that the hidden lines between the loop and this branch do not already change Rate itself.

Other callers of the credit check may have relied on the mutated BalAmt or PendingBillCount. They are worth a search, but I expect none should. Anything else that reads BillDate during construction now gets EntryDate, which is the intent.

Tests should pin down several cases. A scheme lookup made while loading an order uses EntryDate. Running the credit check twice in update mode leaves LedgerInfo.BalAmt and PendingBillCount unchanged and gives the same flag both times. The update case hits the overall limit at exact equality of the adjusted balance plus GrandTotal. An item missing from the price list keeps its rate and discount even when it follows a priced item. An OUTER or CASES line with SelRate 10, 12 per outer and 4 per case gets BaseUnitRate 10, InputRate 120 or 480.